The camera script keeps track of which of its two backgrounds is showing in a field with a one-letter name, m_c. That makes the Space-key cross-fade logic hard to read. The field should have a name that says what it holds, and behaviour must stay exactly as it is.

When Space is held, Update checks m_c. If it is 0, m_Background[0] fades to 0 and m_Background[1] fades to 1 over 1.5 seconds, and m_c becomes 1. If it is 1, the fades run the other way and m_c goes back to 0. So m_c is really the index of the background currently faded in, but nothing about its name says so. I'm renaming it to m_shownBackground and updating every read and write in that block. This fits the other descriptive renames going through the project at the same time.

I'm keeping it an int compared against 0 and 1 rather than turning it into a bool. An int matches its use as an index into m_Background, and it keeps the change a pure rename. The field is private, so nothing outside this class should break. I'll still search the class for any other use of m_c. I'm not adding a test. The check is that it compiles and that the Space cross-fade still alternates as before.